The tests in BLLCLS.Tests build small DataTables by hand in many places: create a table, add named columns, add rows. That noise hides what each test really does. I want one compact way to build these test tables, used everywhere, and the local one-off builders removed.

Right now this test builds a DataTable with columns "maloai" and "tenphieukq", adds one row ("XQ", "PHIẾU KẾT QUẢ X QUANG") and passes it to UpdateTenPhieuKetQua. The same four or five lines repeat across the suite, and some files have their own helpers, such as Codes in the ICD tests and Slots in CauHinhXNTests. Those helpers differ in column types: Slots makes thutu an int, while the plain Columns.Add calls default to string.

I'll add one shared static builder. It takes a comma-separated column list and a flat params array, and slices that array into rows, one per column-count chunk. It types every column as object, which the PsTonKhoXN import test already did. I should check that UpdateTenPhieuKetQua and the other callers still read the cells correctly once they are object rather than string, and that CauHinhXN still works once thutu is no longer an int column. Existing asserts, such as GetValueColumn returning the ticket name, should pin down that behaviour is the same.